The logging wrappers around return statements in the sound code name their temporary local inconsistently. Some files use `_r`, others use `return_value`, and in this file `SoundFeature.Pull` and `SoundFeature.KeyOf` use `_r`. That makes the instrumentation harder to read and grep, and harder to keep uniform. I want one clear, consistent name for these return-value locals across the sound feature's files. Behaviour and log output must stay exactly as they are today.

In this file, `Pull` ends with a block that copies `changed` into a local called `_r`. When `RuleLog.IsOn()` is true, it logs that value through `ModLog.Every` with a fixed key and message, then returns it. `KeyOf` does the same thing in three separate blocks, one each for the "SfxVolume", "MusicVolume" and "MasterVolume" results. Nearby files do the same with `return_value` instead. Nothing is wrong with how any of it behaves. The problem is only the mixed, cryptic naming. I'm choosing `result` because it reads naturally in both the declaration and the interpolated log message, and because the sibling files are being moved to that same name.

The rename is mechanical but needs some care. Each `_r` in `KeyOf` lives in its own brace block, so three `result` locals don't collide with each other. C# does forbid a local from reusing a name already declared in an enclosing scope. So in both `Pull` and `KeyOf` I should still check that no `result` local or parameter exists outside those blocks. A clash there would be a compile error rather than a silent change.

The same reasoning applies elsewhere. In `CustomSounds.EntryOf` the bool from `TryGetValue` isn't the return value at all, since the method returns `entry` or null. There it deserves a name like `found`, not `result`. The log keys, such as "SoundFeature.KeyOf:143", and the message text don't change, and they interpolate the variable's value rather than its name, so the output stays identical. No test needs new behaviour. The build should pass, and any existing tests on `KeyOf`'s mapping and `Pull`'s return value should pass unchanged.